The value-picker form that lists the choices for a report criterion (marque, model, site, size, status, supplier, type, article line) no longer matches the criterion names the article declarations expose. It still uses the old ReportCrit… member names, so the project no longer builds. The article-line criterion in particular now goes by the group name used everywhere else. The form should build again and keep working as before: the right title per criterion, sizes in query order and returned whole, and each list filled from the right source.

The form keeps the criterion it was opened for in TypeList, which it holds as an Object, and branches on it in three places. The load code picks a window title through FindMessage(15, …) with one case per criterion. The value handler strips everything after the first space unless the criterion is size. The list-filling routine uses the unsorted list box for sizes. It reads tmpGroupTicket for type and article line, and for the rest it reads InfoListItem filtered by the configured list code (ConfMarques, ConfModels, ConfSites, ConfStatus, ConfSuppliers). Each branch names a member of GGArticle.GDeclaration.EReportCriteria by its ReportCrit… name.

The article book form now refers to the same enumeration as ERCGroup, ERCMarque, ERCModel and so on. So the members are probably now prefixed ERC, and the old ReportCrit… names no longer resolve. Article line has no ERC member of its own. Its SQL branch already selects Group_Code and TGroup_Label, and the book form lists a group criterion, so the matching member is ERCGroup.

The fix is a straight rename at every use: ReportCritMarque becomes ERCMarque, and likewise for Model, Site, Size, Status, Supplier and Type, while ReportCritArticleLine becomes ERCGroup. The declarations seem to offer another route: keep the old names as aliases in the enumeration so this form needs no edits. I don't want that. It would leave two names for one criterion, and the book form already uses only the new ones. One vocabulary across the forms is easier to follow. I also won't touch the branch logic, the SQL or the list-box choice. Nothing about behaviour is meant to change.

TypeList is late-bound, so the compiler can't check the comparisons against the member values. That means the numeric values behind the members matter, not just the names. The book form stores CStr of the criterion in the grid's ValueItems and passes it on, and this form compares it with = and <>. I still need to look at the declaration to confirm each new member carries the same value as the old one, especially ERCGroup against what article line used to be. If the values moved, a criterion saved as a string would open the wrong branch without any error. The comments that still say ReportCritArticleLine and "article line" refer to the same concept. They can stay as they are, but they are worth a look later.

Other places may still use the old names too. I should search the project for ReportCrit, and for the E-prefixed names the book form used before. Anything that builds a TypeList for this form has to produce the new values. The message table read through FindMessage(10, …) in the book form is keyed by the criterion's number, so it only stays correct if the values are unchanged; FindMessage(15, …) here is keyed by EfrmValue entries instead.

A test should open the picker once per criterion and check four things. The title comes from the matching EfrmValue entry. Size fills the unsorted list and returns the value whole. Type selects Ticket_Code, and group selects DISTINCT Group_Code. Marque, model, site, status and supplier each add their own InfoList_Code filter. One more case should cover the fallback: an unknown criterion gets the default title.